With the default gain, the radar sweep shows no background noise at all. The computed noise count per frame is below one pixel, so it truncates to zero every frame. Noise should appear at the expected average rate, however small the per-frame step is.

Right now the sweep computes the noise pixel count as noiseProbability × radarImageRadius × bearingSpan and casts it to int. The count scales with the bearing swept, so a short time step sweeps only a few degrees. With the default gain the product stays below one, the cast truncates it to zero, and no noise is ever painted. Frame rate should only change how the noise is spread over time, but here it decides whether noise exists at all.

I'll keep a float field on the sweep that accumulates the fractional product across frames. Each frame I paint its integer part and carry the remainder forward. Over a full rotation the total then matches the expected rate, whatever the step size. Rounding or random dithering would also avoid the zero, but rounding still gets the long-run total wrong, and accumulating is deterministic. The early return on bearingSpan ≤ 0 stays, so the remainder is untouched in that case. A test should run many small-step sweeps with no sea clutter or targets and assert that at least one pixel gets painted.